The binding for the CameraX resolution filter interface exposes its filter method with parameters named p0 and p1. These meaningless names show up in IntelliSense and in the signatures users must implement, so nothing tells them that the first argument is the list of candidate sizes and the second is the rotation. Other CameraX interfaces in the binding have the same placeholder names. We want parameters named after the Java API's real argument names so the surface explains itself. The public method signatures must not otherwise change.

Right now IResolutionFilter's invoker has the placeholder names in two places. One is the managed Filter method, which takes an IList of Android.Util.Size and an int. The other is the static n_Filter_Ljava_util_List_I callback that Java invokes. Both use p0 and p1, and the locals built from them are native_p0 and p0. Inside the code, Filter converts the list to a local JNI handle with JavaList.ToLocalJniHandle, packs two JValues, and calls filter with signature (Ljava/util/List;I)Ljava/util/List;. It wraps the result with TransferLocalRef and then deletes the local reference it made for the argument. The callback does the reverse. It wraps the incoming handle with DoNotTransfer, calls the managed Filter, and returns the result as a local handle.

The cause is simply that the binding was produced without parameter-name information for these interfaces. Hand-editing a string of unrelated suffixes is not appealing. What I want is the real Java names, sizes and rotation, applied consistently. The same applies to the sibling interfaces: context for IUseCaseConfigFactoryProvider.NewInstance, executor for SetBackgroundExecutor and SetIoExecutor, and targetClass for SetTargetClass. Patching only one interface would leave the API inconsistent. The rename has to touch the managed parameter, the native_ local and the callback's managed local together, because the generated code derives each from the same name.

Nothing behavioural should move. The JNI method name and signature strings stay exactly as they are, and so do the argument order in __args and the handle ownership rules. Filter still deletes its local reference after the call. The null handling in the single-argument methods also stays the same, so a null argument still becomes IntPtr.Zero. The one real edge case is source compatibility. C# callers who pass these arguments by name, such as Filter(p0: ...), will break, so this should be mentioned as a minor API change. Positional callers and implementers are unaffected, because overriding ignores parameter names and the compiler does not warn about a mismatch.

A test should check that the parameter names visible through reflection are sizes and rotation on Filter, and the expected names on the other methods. An API-compatibility or API-diff check should show only parameter renames and no signature changes. A quick round-trip of Filter through a managed implementation would confirm the marshalling still passes the list and rotation through intact.